The market page's option ranking labels options as calls or puts incorrectly. Any option whose side is known, calls included, shows up as a put, and only options with an unknown side count as calls. Calls and puts should be classified from the option's actual side, so rankings group them correctly.

Right now the option-kind resolver on MarketPage looks up the code model through CodeDBManager.GetCodeModel, and if that fails it parses the code with Code_F. In both paths it returns "C" only when OptionSide is UNKNOW and "P" otherwise. That means a properly parsed call, such as m2509-C-3000, is labelled "P". The test asks the wrong question. It checks whether the side is known, not which side it is. I'm flipping both branches to ask whether OptionSide is Put. That returns "P" for puts and "C" for everything else.

An unknown side now falls to "C". That is still a guess, but it matches the "C" the current code already gives. The early return of OptionRankUnknownKind for a code that fails to parse stays as it is. The other MarketPage variant has the same inverted test against OptionSide.None and needs the same fix. I'll add a reflection test on ResolveOptionRankKind that checks a DLOption call gives "C" and a put gives "P".